Pointage lookups by date (the start/end of interventions, the day, and the pauses) fail on devices whose regional settings use a date separator other than "/". The date text used against SYMETIX_M2M_POINTAGE should always come out as dd/MM/yyyy with slashes, whatever the device culture, so the day's rows are found.

Both RenseignePointageDepuisInters_static and the query that loads hDebutInter through hFinPause3 build the date with ToString("dd/MM/yyyy") under the current culture. In .NET format strings, "/" is not a literal. It is the culture's date separator, so a culture that uses "." or "-" produces text like 05.03.2024. The WHERE date = '...' comparison then probably matches nothing. A culture with a non-Gregorian calendar could also change the year. Passing CultureInfo.InvariantCulture fixes both: the separator is always "/" and the calendar is Gregorian. I could instead quote the slash as a literal, but that still leaves the calendar to the culture. Using the invariant culture also matches the approach other code is taking.

The writers matter as much as the readers. The page's "now" value and dateLog for SYMETIX_M2M_LOG_ETAT_APPEL also need the same invariant formatting, so stored and queried text agree. The "yyyy-MM-dd" value in "today" stays culture-formatted and probably deserves a look later. A test should set the thread culture to one with a non-slash separator and check that the generated query contains the dd/MM/yyyy form with slashes.